When a folder node is expanded in the file tree, no music files appear under it. Every entry in the extensions list carries an enabled flag "1" after the extension, so no plain file extension ever matches. Files whose extension is enabled should be listed again, one node per file.

The expand handler takes the text after the last dot of each file name as fileext. It then compares that text exactly, and case-sensitively, against each entry of arrextensions. Each entry in arrextensions probably has an enabled flag stored right after the extension, as in "mp31". A bare "mp3" never equals any entry, so the loop adds nothing and the folder shows up empty. The simplest fix is to append "1" to fileext before the equality test. That keeps the exact match, and it also means a disabled entry, presumably flagged "0", is still skipped, which trimming the last character off each entry would not do.

The comparison stays case-sensitive, and the Exit For still keeps each file to a single node. The other tree-building code has the same ext-versus-arrextensions loop and needs the same "1" suffix, or the two views will disagree. A test should check two things. First, "song.mp3" is added when "mp31" is in the list. Second, it is not added when only "mp30" or "mp3" is there.